In the chat-rename handler, the locals holding the entered chat name and its trimmed form are called `foo` and `bar`. That makes it hard to tell which value gets validated and which one gets saved. Rename them to say what they hold, with no change in behaviour.

When the StringEntry task finishes without being cancelled or faulted, the continuation takes `t.Result` into `foo` and puts `foo.Trim()` into `bar`. If `bar` is null or empty it shows the LocalizedCannotSetChatName alert. Otherwise it calls SetFeedNameNoBackgrounding with `foo`, the untrimmed value. With these names a reader can't tell whether passing the raw string was deliberate. I'll rename them `name` and `trimmedName` so it is clear that the check runs on the trimmed text while the raw name is what gets stored. Same treatment as the other vague locals being renamed in this sweep (`tmp`, `attem`, `obj2`).

This is a pure rename. I'm not starting to save the trimmed value, because that would change what gets stored and belongs in a separate decision. I'm also leaving the stray double semicolon alone. If there's a test, it should only pin current behaviour: whitespace-only input raises the alert, and a padded name is saved exactly as typed.